Healing is handled in three separate places: the hero's regular heal, the health power, and the healing applied by per-step card changes. Each one clamps health and plays the heal effect, health-text increase and hero redraw in its own way. They should all share a single healing path, so heals look and behave the same everywhere and any later tweak only has to be made once.

Right now `HealCharacter` in LogicCollision is protected. It clamps the hero's health to `maxHealth`, plays HEALING_EFFECT and HEALTH_TEXT_INCREASE, and then calls `RedrawCharacterAfterHealthChange`. LogicPowers' health case copies the same clamp and the same three calls with a fixed 0.5f delay. LogicCardChangesAfterMovement has its own `ShowHealing`, which does the same animations through its `Animate` helper and only redraws when the card is the character, because enemies can be healed there too. That is three copies, and they can drift apart.

I'll make `HealCharacter` public so the power can call it with `powerStrength` and 0.5f and drop its own clamp. I'll also split the display part into a public method that takes any `CardData`. It keeps the CHARACTER check so an enemy heal does not trigger a hero redraw. I'm not merging everything into `HealCharacter`, because per-step changes can heal enemies and set health themselves. The per-step helper still has to extend its `animationsEnd` tracking, which its `Animate` path probably did before, so I'll raise it by hand by a fixed margin. Tests should check that health is clamped at max, that the hero is redrawn only for character cards, and that the health power still returns 0.5f.